A vehicle's repair finish time is lost when the game saves and restarts, and so is the time of the last daily reward claim. After reload, both times are wrong. Both should survive a restart exactly, so timed repairs and daily rewards keep working.

VehicleRepair keeps repairTime as a public DateTime field. The comment on the change says JsonUtility saves no DateTime, so this field never reaches the save file. After a reload it comes back as the default, and any repair that is in progress loses its end time. I turn the field into a long, repairTicks, which is what gets saved. I keep repairTime as a property that converts to and from ticks, so callers still read and write a DateTime unchanged. I prefer this to a string form because ticks round-trip exactly, and 0 maps to DateTime.MinValue as before. PlayerData.lastDailyRewardTime gets the same fix.

The DateTime built from ticks has DateTimeKind Unspecified. Equality compares only ticks, so a test is still fine, but code that depends on Kind probably needs a look. The restart test should set both times, reload, and assert they come back equal.